The description of an on-screen UI element that the player code builds gives the label text or sprite name, any transparency, and the slider value, but it leaves out colour. Two elements that differ only in tint, such as a greyed-out button, read the same. When an element is tinted, its colour should be reported.

Right now, when the widget `w` exists and is enabled, the description string `what` gets the label text or sprite name. It also gets the alpha with two decimals, but only when the alpha is below 1. Nothing reads `w.color`'s RGB, so a tint never shows up. I'll follow the alpha rule: add a tint part only when a channel is below full. I'll clamp each channel to 0–1 so odd values don't leak through, then round to two decimals. I check the rounded values, not the raw ones, so a channel like 0.999 doesn't print as "1.00" inside a tint that looks pointless.

White elements, which is most of them, will give the same output as before. The new code uses `Array` and `Math`, so I still need to confirm the `System` import, and that `Math.Clamp` exists on this runtime. A test should pin three cases: a white widget gets no tint text, a widget at (0.5, 1, 1) reads " tint (0.50, 1.00, 1.00)", and a channel of 0.999 produces no tint.